The zombie-horde launch logic lives only inside the single-player world's ability handler. It creates the horde vehicle, sizes it (from a preset value or a random roll capped against local zombies), records the replay event, and tracks the horde. Any other world type that needs to send a horde would have to copy that block and keep it in sync by hand. I want horde launching to be available to every world, with identical sizing and replay recording, and single-player behaviour unchanged.

When the zombie-horde ability fires, SPWorld first charges the ability cost through SpendEvoPoints. It then builds a ZombieHorde vehicle routed from targetCountries[0] to targetCountries[1]. The horde size is presetInt if that is non-negative. Otherwise it is disease.hordeSize times a random factor between 0.5 and 2. If that roll exceeds 75% of the source country's zombies, it drops to 45% of them, with a minimum of 1, and the result is floored. A ZOMBIE_HORDE replay event is recorded only when no replay is active. Finally the zombies are added, and the vehicle is added and tracked. Every call it makes (AddVehicle, TrackHorde, CGameManager, World.instance) works from the base World, so nothing ties this block to single-player.

I'll move the block as-is into a protected method on World, and SPWorld's case will call it with the same arguments. Payment stays with the caller: other worlds may charge differently, and keeping the cost out of the helper avoids double-charging. I'll have the method return the vehicle, which costs nothing now and lets future callers adjust it. I'm not changing the replay-event string format (source id, destination id, size), because existing recordings have to keep replaying.

Edge cases stay exactly as they are: a preset of 0 still makes an empty horde, and the 75% check still uses the source country's zombie count. Tests should pin down that a preset size is used verbatim. They should also check that a random roll above 75% clamps to floor(max(1, 0.45 × zombies)), that replay mode records no event, and that evo points drop once per launch.